The verification-code handling in the ObriTo dialog is hard to read. The value pulled from the reply's "status" field sits in a variable named as if it were a user ID, and the error reply is parsed into a variable called "test". A redundant cast on the content length adds noise. Readers should see what each value actually is, with no change in behaviour.

In the request path, the ASCII-encoded PostData bytes set request.ContentLength through an explicit (long) cast on bytes.Length. ContentLength is probably a long property, so an int converts implicitly and the cast adds nothing. The reply is deserialized into a dictionary, and the "status" entry goes into nUserID, which then drives the switch on "OK" and "UNAUTHORIZED". The name says user ID, so anyone reading the switch first wonders why a user ID is compared against status words. Further down, the error body is parsed a second time into a RootObject called test, and only the first error's description is taken from it. I'm renaming nUserID to status and test to errorReply, and dropping the cast.

I'm keeping this a rename only. Checking the JSON shape, merging the two deserializations, or cleaning up the unused `new object()` initializer could change behaviour, so they stay out. Both variables are locals, and every use inside their methods gets the new name. The rest of the file still needs a quick look for any other use of the old names. The status values, the content length and the null-propagating FirstOrDefault()?.description all behave as before. Any tests on the OK, UNAUTHORIZED and unknown-status paths, and on the empty-errors case, should still pass unchanged.